Two bugs in the WinForms context-menu forms. "Check in but keep checked out" on a single file checks the file out again and reports success even when the check-in was refused. Also, removing a permission that was granted but not yet saved still queues a removal for Save. Only a check-in that went through should be followed by a re-check-out. Dropping an unsaved grant should simply cancel it.

In the single-file branch of the keep-checked-out path, the code now calls li.File.CheckOut() and sets the message "is now checked in, but retaining check out" whatever the check-in did. A refused check-in leaves the file checked out, so that call is wrong and so is the message. I'll guard the branch with li.File.IsCheckedIn() and add a comment saying why. The sibling WinForms form and the Metro form have the same flow and need the same guard. A test should refuse a check-in and then assert there is no success message and no extra check-out.

For permissions, the delete handler always adds the PermissionSet to m_PermissionRemoveQueue. If that same grant is still in m_PermissionAddQueue, Save would add it and then try to remove it. The fix is to take it off the add queue first and queue a removal only if it wasn't there. This probably relies on PermissionSet having value equality over its ids and names, and that still needs checking. A test should add a grant, remove it, save, and find the server unchanged.